When the expiry/details dialog opens, its collapsed and expanded sizes and its title are not set up. It should open with the details hidden, be able to expand to show them, and be titled with the product's display name.

The dialog toggles between a compact form and one that also shows the syou panel, with T1Tick animating between novarsize and varsize. Nothing sets those two sizes when the form opens, and nothing sets the title from rw. I want a load handler that does this.

The handler takes the designed size as novarsize. It adds syou.Height to get varsize, then hides syou and shows she. For the title it uses rw.dsoftname, falling back to rw.prox when that is empty, and skips the title when rw is Nothing. varsize must be capped at MaximumSize.Height when a maximum is set, because the form can never reach a taller target and T1Tick would then keep running. I still need to check that the handler is wired to Load, probably in the designer code. A test should open the form with and without a MaximumSize, and with and without dsoftname.